When a crystal ship boost-jumps with players aboard, the seated players are not carried correctly: they should land with the ship, but the jump is applied to them more than once. Each rider, driver and passenger alike, should be carried exactly once.

PlayerBody builds its ragdollParts cache from every RagdollPart among its children. Several of those parts share the hip's Rigidbody, though. Any code that moves or pushes a player by going through every part therefore hits that one body several times. The ship jump carrying its riders is one such case, and the space cactus push is probably another. I want the fix in PlayerBody: keep one part per Rigidbody and drop the duplicates there. Patching the warp and every other caller on its own would let the next caller hit the same problem. Grouping by GetRigidbody and taking the first part of each group keeps the order and still gives one part per body.

The test in the ships rules file should use a ship with two seats, PlayerSpaceShipWarp and CrystalShipMovement added, and gears up at start so the boost is allowed. A second player, Rider, interacts to take the passenger seat. The test then accelerates, presses VehicleBoost, and runs briefly. It should assert that both the PlayerCharacter hip and the RiderCharacter hip end at z of 100. Checking both hips shows that a passenger is carried once, not just the driver. The cactus test should also bound the push magnitude near a single pushForce.